The sent return requests (Reso) are not handled like sent orders. Their list splits documents by order phase, but returns never get the not-fulfilled or fulfilled phase, so they fall into "other". The client and agent views also do not pass the returns mode. The wanted outcome: sent returns get the same phases as sale orders, and their counts match what the list shows.

Today FaseOrdineInoltrato gives NonEvaso only when the document is neither fulfilled nor in acceptance and TipoDoc is VenditeOrdine. It gives Evaso only when the document is fulfilled and TipoDoc is VenditeOrdine. Anything else that is not a quote in acceptance becomes Altro. A Reso therefore always lands in Altro, even though the sent returns list splits by the same phases. The simplest fix is to accept TipoDocumento.Reso next to VenditeOrdine in those two branches. The alternative is a separate property for returns, but the list already uses FaseOrdineInoltrato, so a second property would mean branching at every caller. InAccettazione stays limited to VenditePreventivo, so a return in acceptance that is not fulfilled still gives Altro. That is probably fine, but it is worth checking. I also update the summary so the property's contract stays honest.

This alone does not fix the counts. In the BLL, when isEstraiOrdiniReso is set, ListaOrdiniInoltrati has to be narrowed to TipoDoc == Reso. That narrowing must happen before the closed-documents filter and must guard against a null list. The two GetInfoDocumenti calls in the forms must pass IsGestioneResiInoltrati instead of false. Tests should pin down three things. A Reso gives NonEvaso when it is not fulfilled and not in acceptance. A fulfilled Reso gives Evaso. VenditeOrdine behaves as before. A last check: with the returns flag set, the count per client includes only returns.